The loyalty data-access methods are cluttered with throwaway locals. A query result gets stored in a variable, and the very next line returns that variable unchanged. This happens in the single-loyalty lookups (by assignee, by assignee and name, by assignee and ID, and by ID alone) and in the list methods that hand their results to the ascending or descending list helpers. It makes the class noisier than it needs to be and out of step with the cleanup going on across the other DAOs. The code should read directly, and every result, null return and exception behaviour must stay exactly as it is.

In this DAO, each lookup builds a LINQ query over LOYALTIES, and all but the by-ID one filter on ASSIGN_TO_ID using the pattern `assignedToID ?? t.ASSIGN_TO_ID`, so a null assignee matches every row. Some lookups also filter on NAME compared with ToUpper, or on ID. Each one calls FirstOrDefault, assigns the result to a local such as `l`, and returns it on the next line. The list methods follow the same shape. They materialize the query with ToList, or with AsNoTracking().ToList() in one case. If the count is above zero, they pass the list to GetDescLoyaltyList or GetAscLoyaltyList, assign that to `llst` or `lli`, and return it. Otherwise they return null. None of these locals is read more than once, so they add lines and nothing else.

My plan is to return the expressions directly. That means returning the query's FirstOrDefault and returning the helper call inside the `li.Count > 0` branch. I'm deliberately not restructuring further, though the code invites it. I could fold the count check into a ternary, drop the intermediate `li`, or change null to an empty list. But `li` is read twice, for the count and as the helper argument, so it has to stay. And turning a null into an empty list would change what callers see, which is out of scope for a tidy-up. The null-coalescing filter, the ToUpper comparison and the AsNoTracking call all stay untouched, because they decide which rows come back and whether they are tracked.

The edge cases match the old code. An empty match still returns null from FirstOrDefault. An empty list still falls through to `return null`. The try/catch wrappers stay, so an exception inside the returned expression is still caught by the same catch block. Query execution doesn't move either: FirstOrDefault and the helper call still run inside the try.

This fits with similar one-step returns I'm making in the email template, product, item and invoice DAOs. Nothing outside this class needs to change, because no signatures move. To check it, I'd want tests around the existing methods that cover a null versus a specific assignedToID, a case-insensitive name match, a no-match returning null, and list results staying in ascending or descending order, with null for an empty set. Results should be identical before and after.